The timeout-parsing code in this cmdlet stores the parsed soft and hard timeout values in variables named `temp` and `temp2`. These names say nothing about what the values are or what unit they carry, which makes the code harder to read and maintain. The names should make the meaning and the minutes unit clear, and behaviour must not change.

The cmdlet takes SoftTimeout and HardTimeOut as strings. When one is non-null and Int32.TryParse accepts it, the parsed value goes to converter.SetSoftTimeout or converter.SetHardTimeout. The comment above explains that "30" gives a 30 minute soft timeout, while "30m" or null leaves the converter's default in place. The value is clearly in minutes, but the out variables are called `temp` and `temp2`. A reader has to work backwards from the setter calls to learn what each one holds, and the unit appears only in the comment.

I'm only renaming them, to softTimeoutMinutes and hardTimeoutMinutes, so the unit is part of the name. I could switch to inline `out var` declarations, but that depends on the C# language version, so I'm keeping the separate declarations. The null checks, the parsing and the calls stay exactly as they are. Values that fail to parse are still ignored, so no new tests are needed. I'm leaving the inconsistent HardTimeOut parameter name alone, because renaming it would break callers who pass it by name.